When a line wave moves far off-screen, trimming its points can run until none are left and probably breaks, and each rebuild of the wave's meshes leaks the previous ones. Separately, the music pitch reacts wrongly to the player's pace. Waves should stay valid without leaking, and pitch should track pace correctly.

In LineWave, the loop that trims points whose viewport x falls outside 0 to 1 has no lower bound. If the whole wave is shifted off-screen, it keeps removing until the list is empty, and the next index of pts[pts.Count - 1] probably throws. I'll stop the loop once one point remains. Mesh regeneration assigns fresh meshes to filter and outlineFilter but never destroys the old ones. When there is no outlineFilter, the new outline mesh is simply dropped. I'll destroy each old mesh before replacing it and destroy the unused outline mesh. The test shifts the wave 20 units left, runs briefly, then asserts that the captured old meshes compare false (destroyed) and that exactly one point survives.

In SoundPitch, the buffer check compares a signed difference, so any shortfall counts as "within buffer" and resets pitch to 1. It needs Mathf.Abs. The playerGoal > .4 formula also lacks parentheses, which flips the sign of the interval term. The pitch test's expected band after three seconds moves to 0.5 to 0.6, and a further run should reach 1.3 to 1.5.